Calling stopMidgameInterstitials and then startMidgameInterstitials again before the old wait has ended leaves two mid-game interstitial loops running. Interstitials then show more often than the configured period allows. A restart should run exactly one loop, timed from the new start.

At present the mid-game coroutine loops while midGameInterstitialsRunning is true and checks that flag again after each WaitForSeconds. Stop clears the flag, but a fresh start sets it back before the old coroutine wakes up. So the old loop never learns it was stopped: it goes on beside the new one, and the show count doubles. My fix gives each start its own generation number from a counter, midGameInterstitialsLoop. The loop condition and the check after the wait both require the flag and a matching generation, so a stale loop ends quietly. Stopping the old coroutine directly would mean keeping its handle, and this way is smaller. Separately, the network selection loop should test tries < maxTries before calling networks.MoveNext(). Then hitting the limit no longer moves the shared enumerator one step past the network it will resume from.

The test sets period-s and max-period-s to 2 with counter-multiplier 1. It starts, stops at 0.5, restarts at 1 and runs to 5.5. It should see DISPLAYEDINTER only at times 3 and 5, which is every 2 s counted from the second start.